When the client reuses a pooled connection that the server has already closed, as servers do with idle keep-alive connections, the next request comes back as a failed or empty response. It should reconnect and return the server's real reply.

The parser decides `FullyParsed` in a chain of branches. When `HasBody` is false it treats the response as complete as soon as `p_Connection.Socket.Available` is 0. It does this even if the headers were never parsed. On a socket the server has closed, nothing arrives and `HasBody` probably still holds its default. So an empty read counts as a finished response, and the caller gets a bogus result instead of noticing the dead connection. I will make that branch also require `m_HeadersParsed`. A response with no status line then never counts as complete, and the client's existing handling of an unfinished parse should lead to a reconnect. That retry path still needs a look to confirm it opens a fresh connection.

To reproduce the bug, the test server needs an option that closes each connection after its first reply. The test sends two identical replies with that option on. It then sleeps briefly so the close lands, and asserts that the second `Get` succeeds with body "ok".